The main form's progress bars sometimes throw an exception during a scan. This happens when the worker pushes a progress value past the maximum the form has just read. The periodic UI refresh should never fail this way, even when it runs while the worker is still advancing its counters.

The refresh in FrmPrinc copies the worker's state into the controls. For PBDir and PBFiles it sets Maximum from mWork.PB1Max or PB2Max, then Value from PB1Val or PB2Val. The comment says Maximum comes first so that Value never exceeds it. That ordering only holds if nothing changes between the two reads. The worker runs concurrently, so it can raise the value, and probably the maximum too, after Maximum has been read and before Value is read. The value then lands above the Maximum already set, and the progress bar throws.

I'll clamp each Value to the bar's current Maximum with Math.Min. I'll also rewrite the comment to explain the race. Taking a lock or snapshotting both fields atomically would need changes to the worker as well. Clamping keeps the fix local, and a bar that lags by one 250 ms tick is harmless. Negative values aren't addressed and still need a look if the worker can produce them. A test should set the value above the maximum between the two reads and check that the refresh completes with Value equal to Maximum.